Several JSON-read values still go to integer or boolean targets without an explicit integer conversion: the per-user pricing flag PRUSER, grid column visibility and sort order, file type on upload, and package type/used flags. They should be read as integers consistently, like the neighbouring settings.

When the system settings are loaded, most numeric flags are converted before use. VSTD and CLOUD go through ToObject(Of Integer) before MMain.NT.CONVBO. PRUSER passes the raw JToken from sis("PRUSER") straight into CONVBO. That leaves the JToken-to-integer conversion to the compiler's implicit or late-bound handling, which is fragile and probably breaks under stricter typing or the wrong overload. I'll wrap it in CInt, which uses the token's own integer conversion. That is shorter than ToObject(Of Integer) and matches what I'm doing in the other places: column "VS" and "SO" in the grid layout, elemento("type") passed to InserisciFile, and the "type"/"used" comparisons in the online models.

The TryGetValue guard still decides whether PRUSER is read at all, so a missing key leaves Prezzo_Per_Utenti untouched. A present but null or non-numeric value would now likely fail at the CInt call rather than somewhere less obvious. A test should check that PRUSER 1 sets Prezzo_Per_Utenti to True, 0 sets it to False, and an absent key leaves the existing value.